The price-adjustment yield recalculation produces wrong numbers. When a desired discount is applied to a budget line, the new yield for each participating resource comes out almost unchanged or even larger. With a qualifying cost of 100, a resource total of 50, a factor of 0.1 and a yield of 2, the result is 199.9 instead of 1.9. Every resource also takes its adjustment from the first qualifying resource rather than from its own total. Line items with no qualifying cost still reach a division by zero. Yields should shrink in proportion to each resource's own share of the qualifying cost.

For each budget line, the code sums the totals of resources marked for adjustment whose type has yield (costoTotalValidos). It computes factorCorrecion as the desired discount over that sum, falling back to a divisor of 1 when the sum is zero. It then loops over the participating resources. For each one, an inner loop takes the first resource of recursosTipoRecurso and breaks, and uses that resource's Total to set tipoRecurso.Rendimiento. The expression is written as C − (T·f)/C, multiplied by R. Because division binds tighter than subtraction, the result is roughly C·R, about a hundredfold too large in the example. The intended formula is ((C − T·f)/C)·R.

I plan to fix the parentheses so that the subtraction happens before dividing by costoTotalValidos. I will also use tipoRecurso.Total instead of recurso.Total, so each participating resource scales by its own share. I am keeping the inner foreach with its break, since it still limits the work to one computation per participating resource. I will rewrite its comment so it no longer claims that the first resource sets the factor. The same corrected expression has to go into both the CreaDatosDeAjusteRendimiento call and the assignment, so the recorded adjustment data matches the stored yield.

The existing comment admits the yield formula still divides by costoTotalValidos, so a line with no qualifying cost throws. The ternary only protects the factor. I will skip the line item with continue when costoTotalValidos is zero, because there is nothing to redistribute. I am leaving the ternary in place; it is harmless. Tests should pin the worked example (C=100, T=50, f=0.1, R=2 gives 1.9). They should also cover two participating resources with different totals getting different yields, and a line with zero qualifying cost being left untouched with no exception and no adjustment record.